Rendering DICOM frames is fragile in three places. The fallback to a min/max window fires on the wrong setWindow result. A failed window set can dereference a null CurrentWindowLevel. A failed render of a non-cached frame leaves its DicomImage held. Rendering should fail cleanly and release what it no longer needs.

When a DicomImage is first set up, the code falls back to setMinMaxWindow if there are no windows or if setWindow(0) returns a value greater than zero. I take setWindow to report success as 1. Under that reading the check is backwards: it falls back on success and keeps a failed window on zero. I want to fall back whenever the result is not 1. Later, when the requested window/level can't be applied, the code reapplies CurrentWindowLevel.Center and its width. That property can probably be null before any window has been chosen, which would throw, so I guard against null and skip reapplying when it is.

When the pixel data comes back null, the method reports "Can't get pixel data" and returns FakeBitmap. If _dicomImageIndex differs from index, the _dicomImage built for this frame is not the cached one and nothing else will clean it up. So I dispose it and set the field to null before returning. The cached frame's image stays as it is, so it can be reused. I still need to check what code paths read _dicomImage afterwards and make sure they handle null. Tests should cover the fallback for a failing window, a failed window set with a null CurrentWindowLevel, and a failed render of an uncached frame leaving _dicomImage null.